Two problems show up when families are built from IFC extrusions. When an extrusion is reversed, the dimension that should be measured to its top plane gets the wrong offset along X, Y and Z, so the family's position parameters come out wrong. Also, the extrusion Depth does not survive an XML round trip on machines whose regional settings use a comma as the decimal separator: values are written and read using the local number format, so files break or depths change between machines. Reversed extrusions should be dimensioned correctly, and Depth should read and write the same way on every machine.

In the family-building code, each axis parameter (Z, then X, then Y) gets an offset of the origin component, plus an extra amount when isReversed is true, because the dimension then goes to the top plane, references[1], rather than the base. That extra amount is currently Math.Abs of the matching component of zAxis. zAxis is the placement's axis, not how far the extrusion reaches, so it is the wrong source. The extrusion's own direction vector, direction, is probably what carries the extent to the top plane along each world axis. I'll use Math.Abs(direction.Z), direction.X and direction.Y in the three branches. I'll keep the tolerance check and the regenerate-then-dimension flow as they are. I still need to check how direction is built earlier in the method, to confirm it is scaled by depth and lines up with references[1].

The second issue is in the extruded solid's XML handling. ParseXml reads Depth with double.Parse using the thread's current culture, and SetXML writes it with mDepth.ToString() under that same culture. On a machine with comma decimals, "2.5" either fails to parse or is read as a different number, and values written there use commas that other machines can't read. I'll pass CultureInfo.InvariantCulture to both calls, which matches how IFC files store numbers. Other numeric attributes in this file and in related classes probably have the same problem and need a look, but I'm keeping this change focused on Depth.

For tests, I'll set CurrentCulture to a comma-decimal culture such as de-DE, write an extrusion with a fractional depth, and check that the attribute text uses a dot and parses back to the same value. For the reversed case, I'll use an extrusion tilted off a world axis so that zAxis and direction differ, and check that the offset on each parameter equals the origin component plus the absolute direction component.